On the verification setting screen, choosing a fitment row of a house loads the wrong verification code into the edit box. Once a house has its own house verification code, its fitment row shows that house code when chosen, not the fitment code the list displays. Anyone editing fitment codes then sees, and may save, the wrong value. Choosing a fitment row should show the code that row holds.

VerificationSetting.aspx lists houses in dgdHouse and filters them by ddlProductType, where "1" gives house rows and "3" gives fitment rows. Choosing a row fills txtVerificationCode. For a fitment row the screen probably looks the code up by the house ID alone, or reads the house's record, so the house's code appears instead of the fitment's own. I still need to check the code-behind and find where the row selection picks its record. The product type of the row has to be part of that lookup, so a house row and its fitment row resolve to different codes.

The test has to set up the case where the bug shows. It gives the first house with product type "1" a distinct code, "FH" plus site.Run, through update and save, and checks that dgdHouse shows that code. It then switches the filter to "3" and chooses the same house's fitment row. The assertion compares txtVerificationCode with column 4 of that fitment row in the grid, not with a fixed value, so it holds whether or not the fitment already has a code of its own. With the bug, the field would show the house code instead.